The look-tuning export writes numbers in whatever format the current machine's culture uses. This covers wave shininess, calm-vs-choppy, sun intensity, sun orientation angles and sky orientation. On a machine set to a locale like German or French, decimals come out with a comma, for example "0,5". That breaks the exported XML. The orientation value, which already uses commas to separate its components, becomes ambiguous, and anything that reads the file with standard decimal parsing gets the wrong values or fails. The export should produce the same dot-decimal numbers no matter what locale the user's system is set to.

Right now the export method builds an XML fragment with a StringBuilder. Float values are concatenated straight into strings: wave.GetShininessFactor(), wave.GetCalmVsChoppyFactor(), sun.intensity, the x and y euler angles of sun.transform.rotation, and the y euler angle of sky.transform.rotation. String concatenation calls the float's default ToString, which uses the current thread culture. The existing comment even says the current culture's default number formatting is used. The colors go through ColorTool.ColorToHex, so they are probably not affected. The skybox name is a string and is not affected either.

The cause is simply culture-dependent formatting. The worst case is the orientation attribute, written as "(x,y,0)". Under a comma-decimal culture, an angle like 12.5 becomes "12,5", and the tuple turns into something like "(12,5,30,25,0)", which can't be split back into components. So it isn't enough to switch the separator in that one attribute. Every float written here has to be culture-independent.

I'll call ToString(CultureInfo.InvariantCulture) on each float at the point of concatenation and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture for the duration of the export. But that changes global state that other code on the main thread could observe, and it's easy to forget to restore it. Explicit per-value formatting is local and obvious to the next reader. I'll also update the comment so it describes invariant formatting instead of current-culture formatting. The literal "0" for z and the hex colors stay as they are.

Whatever reads this XML back should probably parse with the invariant culture too, or the round trip still breaks on comma locales. That needs a look. A test should switch the current culture to something like de-DE, set shininess, intensity and sun/sky rotations to non-integer values, run the export, and check that the output contains dot decimals and that orientation has exactly three comma-separated components. It should also check that the output is identical to what the same run produces under en-US.